Several methods in the IBM.Data.Tools.Provider.Common connection code put a result into a local variable only to return it on the next line. This adds noise and trips code-style analyzers. The methods should return their results directly, with no change in behavior, so the code reads more cleanly.

In the method that builds the connection XML, the code reads DbConnectionInst.ConnectionString and creates a master VSCache.Model. It then stores the result of GetVSConnXmlStr in connXml and returns that local. CreateCommand does the same thing. After an argument check that throws ArgumentException on failure, it builds a VSCommand with CommandType.Text and this, assigns it to vsCmd, and returns it. Neither local is ever read anywhere else, so each is a needless temporary. I'll return the expression directly in both places. I'm not touching connectionStr or vsModelInst. They're also only used once, but they make the steps easier to follow, and inlining them would be a larger rewrite than this cleanup calls for.

The evaluation order stays the same, the exceptions stay the same, and so do the return types. The ArgumentException guard is untouched. Other files probably get the same kind of tidy-up, so I'll apply it consistently there too. No new test is needed. Existing tests for the connection-XML method and for CreateCommand should still pass and should keep showing the same XML string and a VSCommand of type Text.